Our message contract classes are full of redundant casts: the class ids passed to `XmlManagedMsg.Cdef` in `getClassDef` and the `case` labels in the field-lookup switches are written as `(int)3` or `(int)0x1e3d4d31` even though these literals are already `int`. One class even wraps its id in double parentheses. The noise makes the files harder to read and review, and it invites copying the habit into new contracts. Please clean these up across the data contract classes. Behaviour and every class id and field id must stay exactly as they are.

In `Office365SelfServiceDashboardResp`, `getClassDef` builds its `Cdef` with the class id written as `(int)0x1e3d4d31`. The four dispatch methods, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute`, each switch on `fieldId%10` and use labels written `(int)3`, `(int)5` and `(int)7`. Every one of those casts converts an int literal to int, so it does nothing. The same pattern shows up in the `getClassDef` of many sibling contracts: `InheritedSLA`, `SyncFilterCriteria`, the storage policy request and response pairs, the `FailedItemsCSV` family, `VMEntityInfo`, `ClientEntityInfo` and others. `SPGetRecoveryPointParamsResponse` has no cast but wraps its id in a redundant double parenthesis.

These casts are probably a leftover habit in how the classes were first written, copied from one class to the next. They cost nothing at runtime. The compiler folds them, so the emitted constants and the switch tables come out the same. The cost is in reading: a reviewer has to stop and check whether the cast hides a narrowing or a sign change, and here it never does.

I want to confirm each literal really is an `int` before I drop its cast. In C#, a decimal literal with no suffix is `int` when it fits. A hex literal is `int` only if its value is at most `0x7FFFFFFF`; above that it becomes `uint`, and the cast would then be doing real work, needing `unchecked`. Every hex id here starts with `0x1E`, so each one sits well inside int range. The decimal ids are around five hundred million, also below the `int` limit. The case labels are single digits compared against `fieldId%10`, which is an `int` expression, so the plain literals are the natural type. The only other reason to keep the casts would be overload resolution on the `Cdef` constructor. But the argument is already `int` with or without the cast, so dropping it cannot select a different overload.

I could go further in `Office365SelfServiceDashboardResp`, for example by collapsing the `fieldId%10` bucketing into a flat switch on the full ids. I'm not doing that. The comments in that class lean on the bucketing: a negative id gives a negative remainder, falls through to `default`, and returns false. That behaviour, the class ids and every field id literal such as `5022633`, `1632025` and `12053727` must stay exactly as they are, because the comments say readers match types and fields by these numbers. So I limit the edit to removing the cast tokens and the stray parentheses. Comments, field ids and control flow stay untouched.

Other contract classes in the project probably carry the same pattern beyond the ones I've listed. I'll search the namespace for `(int)` applied to literals inside `Cdef` calls and `case` labels, and fix them consistently. I'll skip any cast applied to a non-literal, such as `(int)fieldValue` in `setFieldValue`, because that one is a real unboxing conversion and must stay.

A test should pin the observable identity. For each touched class, `getClassDef()` should return the same name, namespace and numeric id as before. For the dashboard response, `getFieldDef` and `getFieldValue`/`setFieldValue` should still resolve each field id (for example 5022633, 10268693, 1632025, 4753755, 12053727) to the same field, and a negative id should still return false or null. If the project already has serialization round-trip tests for these messages, running them unchanged is the strongest check that nothing moved.